Strings that reach the UI can carry invisible characters, such as control characters or zero-width and other formatting marks. These cause odd display or comparison problems. A shared string helper should strip everything that would not visibly render, keep all visible text, and be callable on any string.

The StringExtensions class holds small helpers, such as the field-splitting routine that ends by returning fields.ToArray(). Nothing in it removes characters that are present but not rendered. Control characters are one case. Unicode Format-category characters are another: zero-width spaces and joiners, directional marks and BOMs. Both can slip into user-entered or server-supplied text and then break layout or equality checks. I'll add an extension method that walks the string once. It keeps a char only if char.IsControl is false and char.GetUnicodeCategory is not UnicodeCategory.Format, so the System.Globalization import is needed. A regex would also work, but a single StringBuilder pass presized to text.Length matches the style already here and avoids pattern-escaping questions.

Edge cases: newlines and tabs are control characters, so they get stripped too. Callers that need line breaks shouldn't use this. A null string throws on text.Length. Checking char by char means each half of a surrogate pair is judged on its own. Tests should pin down that ZWSP, BOM, \u0000 and \n are removed and that ordinary Japanese and ASCII text passes through unchanged. The call sites that will use this probably still need a look.